A migration's stored state records instance details for the source, target and comparison instances. It has nowhere to keep a fourth, reference ("etalon") instance. The migration should persist those details as well, so that work using a clean reference instance can read them back from the migration.

The Migration class in the LocalStorage.Migrations namespace holds ComparisonInstanceInfo, SourceInstanceInfo and TargetInstanceInfo as InstanceInfo values. InstanceInfo carries version key, core and master connection strings and website folder, and is stored as XML. The constructor sets each of these to a fresh InstanceInfo, so none is null after construction. There is no slot for an etalon instance, so anything that needs a reference instance's connection strings or folder has nothing to read.

I'll add an EtalonInstanceInfo property next to the others and initialise it in the constructor the same way. A separate property is cleaner than reusing ComparisonInstanceInfo, which already has its own meaning. The constructor default means callers probably never see null, even on a new migration. Migrations saved before this property existed probably deserialize with whatever the constructor set, which still needs checking. A test should round-trip a migration and confirm the etalon values survive alongside the other three.